The test helper that builds a self-signed A1 certificate only produces a well-formed certificate, where the private key matches the certificate's public key. We have no way to test what happens when the signing library is given a broken A1, one whose private key does not belong to its certificate, so the signature it produces fails to verify. We need tests to be able to get such a certificate, so this failure path can be covered next to the normal one.

Right now `CertificadoTeste` holds one lazily built certificate. `Criar` generates a 2048-bit RSA pair, signs the certificate with that pair's private key, and stores the same private key in the PKCS#12 store alongside the certificate. Every test therefore gets a matching pair, and a mismatched key can't be simulated. I want a second entry point that returns a fresh certificate whose stored private key belongs to a different pair. Anything signed with it then fails `CheckSignature` against the embedded public key.

Instead of copying `Criar`, I'll give it a `bool chaveTrocada` parameter. When it is set, `Criar` draws a second pair from the same `geradorChaves` and puts that pair's private key in the `AsymmetricKeyEntry`. The certificate itself must still be signed with `chaves.Private` so it stays a valid self-signed certificate and loads without complaint, because only the key entry should be wrong. The shared lazy instance passes `false`, so its behaviour stays the same. `ComChaveTrocada` passes `true` and is not cached: each call builds a new certificate, which costs an extra key generation but keeps the broken one out of the shared instance. A test should sign a note with `ComChaveTrocada()` and assert that `SignedXml.CheckSignature` returns false. The existing tests with `CertificadoTeste.Certificado` should keep passing unchanged.